The stage-12 boss station runs its death chain once right at the start of the level, not when it is actually destroyed. As a result, the destroyed look, the stage completion and the win screen fire too early or never at the right time. The station should finish the stage only when it dies, and the tests should check this instead of working around it.

BOSS_stage12 starts with local_UNIT_DESTROYED_System_Boolean set to true, apparently so branches that test it before setup treat the unit as destroyed. But the master's update reaches the station before its uScriptStart clears the flag. Every update with the flag set goes to the one-pass death gate (node 99), so that first update uses up the gate and runs the death chain at load. When the real death comes, the gate is already spent. That is why the current test leaves stage completion out and only checks that some fake points appeared.

I could reorder start against the master's update, but the simpler fix is to have the flag start false. Start already clears it anyway, so nothing that runs after start changes. I'll update the field and the Start comment so the field starts false and the Start comment no longer says "set at first". The test should then check two things. First, DESTROYED3 is still inactive shortly after start. Second, after the death plus a few seconds, exactly 3 fake-points clones exist, Data.STAGE_COMPLETE is true and a WIN object exists. The old doc note about the workaround goes away.